In TaskManager, the auto-pathing code has leftover placeholder-style local names. The mount branch calls its default mount id `defaultDbib2`, with no `defaultDbib` beside it. The leave-dungeon confirmation uses `arg`, `arg2`, `arg3` and `arg4`, and `arg4` only aliases `arg`. These names hide what each value is and make the code harder to review. I want descriptive names and the pointless alias gone. Behaviour must stay exactly the same: the same mount call, the same message box title, text and button order, and the same callback.

In the auto-find-road path, when the target is not within 20 units and the mount conditions hold, the code fetches `HouseView.getDefaultDbib()` into `defaultDbib2`. It checks that the value is positive and passes it to `GlobalMethod.RideHorse` with a delegate that stops attacking and calls `WorldSystem.Instance.AutoFindRoad`. The "2" suffix implies a sibling variable. I should confirm that no `defaultDbib` exists in the same method scope before I rename, because C# rejects a local that shadows another in an enclosing scope. The comment nearby mentions a follow branch with the same mount conditions. If that branch declares `defaultDbib` in a sibling block, the names don't clash. If it declares it in an enclosing block, they do and I need another name.

In the NormalCopy branch, the code builds a two-element button array of "取消" then "确定" into `arg`. It fetches the title "提示" into `arg2` and the prompt "即将离开副本，是否继续" into `arg3`. It then copies `arg` into `arg4` only to pass it to `HintMsgView.ShowMessageBox`. I'll name these `boxButtons`, `boxTitle` and `boxText` and pass the array directly, with no alias. The argument order stays title, text, buttons, callback. The button order stays the same, which matters because the callback switches on the index `i`, so swapping entries would flip cancel and confirm.

Nothing outside these two blocks needs to change, since the locals aren't captured under their old names anywhere else. The delegate bodies keep the same references. No new test logic is needed. A check would confirm that the leave-copy prompt still shows the same title, text and button order. It would also confirm that a long-distance task still mounts the default horse before pathing.